The quantities' overlays offer snap-points but are not drawn, so users snap to geometry they cannot see. These overlays should be shown on screen and should still offer snap-points, so users can see what they are snapping to.

In this flags enum, each named alias for a kind of element is a combination of the base bits. `Snappable`, the name used for the quantities' overlays, is set to `Snapable` alone. It has no `Visible` bit, so anything tagged with it gives snap targets but is probably never rendered. The quantities' overlays need both. The fix is to define `Snappable` as `Visible | Snapable` and update the comment to match.

I could add a new alias for the overlays, but `Snappable` is already documented as their name. Repointing it keeps every call site as it is. I still need to check whether anything else uses `Snappable` and expects it to stay invisible, and whether any code compares against it for equality rather than testing single bits. A test should check that `Snappable` has both the `Visible` and `Snapable` bits, and does not have `Selectable`.